The AI test suite has no check that an enemy turns to face whatever its brain has targeted. Nothing catches a regression where an enemy keeps its old facing after the target moves to the other side. I want a test proving the enemy faces a target on its left, then faces right once the target crosses over.

The existing AI tests build a scene through UnityHost.Build, advance it with RunFrames, and assert on positions and on UnityHost.Exceptions being empty. The flip-towards-target action has no such coverage. I'll reuse that pattern. I create a target GameObject at x = -5, then an enemy with a BGCharacter, an AIActionSetTarget pointing at the target, and an AIActionFlipTowardsTarget. Both actions go into a single "Idle" AIState on an AIBrain. Keeping everything in one state avoids relying on transitions, so the test isolates the facing behaviour.

The test runs five frames and asserts IsFacingRight is false. It then moves the target to x = +5, runs five more frames, and asserts the enemy is facing right. Checking both directions matters. A single check could pass by accident if the character's default facing already matched. I should confirm what BGCharacter's default facing is, since that decides how meaningful the first assertion is. The target is stored in the fixture's m_Target field so it can be moved after the build step. I also keep the assertion that no exceptions were thrown. No production code changes.